Scan drivers whose INF lists its models only under a 64-bit section, such as Models.NTamd64.5, are not recognised. The scan driver model list comes back empty because only the Models.NTx86.5 section is read. Scan INFs with either section layout should be detected.

When the scan OEM INF is found and no driver names are loaded yet, the code calls DriverInfo.ReadScanInf with the fixed section name "Models.NTx86.5". An INF that declares its models only under an amd64 section gives back an empty list, and scanOemInf_DriverName stays empty. Other places in the project read scan INFs the same way, so I plan to drive all of them from config keys: Config.infScanSectionKey first, then Config.infScanSectionKey1 only when the first read returns nothing and the second key is non-empty. This keeps the current behaviour for x86-style INFs and avoids merging entries from both sections. I am not picking a section by OS bitness, because existing packages probably rely on the x86 section being read on every system.

The sibling reader, which should also fill scanOemInf_NickName, needs the same fallback. Tests should pin down that a scan INF with only Models.NTamd64.5 still yields its USB hardware id and its quoted nickname.